When a new manufacturing note is created, the code that reserves the next note index keeps it in a local variable named `jValue`, which says nothing about its purpose. The variable should have a clear name so the index-allocation logic is easier to read and maintain, with behaviour unchanged.

Right now the code reads the current value of MfgNotesNextIndex.MfgNoteIndex into a decimal called `jValue`. It assigns that value to our NoteIndex field and to the NoteEntry.NoteIndex field on the MfgNotes5 form. It then pre-increments it, writes it back to the table, and saves the table. The name `jValue` is unclear and hides the fact that this is the note index being claimed. Renaming it to `index` makes the sequence read as what it is: take the next index, use it, advance the counter.

I'm keeping this to a rename only. The three assignments, the `++` before the write-back, and the Save call stay exactly as they are, so the allocated index and the stored next value don't change. The variable is local to this block, so nothing else needs updating. No new test is really needed. If one exists, it should still confirm that a new note gets the table's current index and that the table then holds that value plus one.